Parts of the presentation value code are hard to read. In NumericProperty, some types are written with full namespaces even though short names would resolve to them, and some local variable names do not say what they hold. The value-write path is one example: the snapshots of the stored value taken before and after a write have vague names. I want these cleaned up, with no change in behaviour, so the value-change logic can be read at a glance.

In NumericProperty, the constructor parameter is typed as BaseUtil.Net.Unit.IUnitConverter<T>, and the unit-type setter throws System.NotSupportedException. The rest of the file uses short names, so I will shorten both. Before that, I need to check that the file's usings bring in BaseUtil.Net.Unit and System, and that no other IUnitConverter or NotSupportedException makes the short name ambiguous. In the write path, the value is read into valueToCompare before the write and into convertedValueToCompare after it. The second name suggests the converted input, but it actually holds what the bounded value stored after clamping. I will rename them oldValue and storedValue, which matches the comment above them. The comparison still uses the stored value, not the requested one, and _valueChangedCallback still fires only on a real change.

I am also tidying the sibling files. One has a doubled semicolon after DeactivateLog(). The builders name their built local value boundedValueBase, which I will change to localValue. The description builder uses the unclear loop name reechellonValue, which I will change to increment. These are all local renames or formatting, so public signatures stay the same. Existing tests should pass unchanged. The one worth confirming is that the callback fires when a write changes the stored value and does not fire when clamping leaves it equal to the old value.